When the HS validation option is enabled, the check for a connected C2 Gen2 board looks up the wrong kind of VIF port element. The board-connected status is therefore misread, and the HS validation path may be skipped or taken wrongly. The board-connected condition should read the same way the cable-connected condition does.

In this functional test case, the guard needs P_Func_EnableHSValidation to be true and either the Gen2 board or the cable to be connected. Both values come from the CTS VIF component model. The cable check calls GetStaticPortElement with C2_Cable_Connected. The board check instead calls GetDynamicPortElement with C2_Gen2_Board_Connected, and both results are compared against Status.Pass. Board connection is probably a static port property, like cable connection, so the dynamic lookup likely finds no matching entry and never returns Pass. In that case only the cable clause could satisfy the OR.

The fix is to read C2_Gen2_Board_Connected through GetStaticPortElement, which makes both clauses consistent. I should search for other places that read C2_Gen2_Board_Connected dynamically, because they probably have the same problem. A test should cover four setups: board connected with no cable, cable only, both, and neither.